The "XML not bookkept" audit only works in one direction today. It lists invoices in the XML folder that are missing from the SPED Fiscal, split into omitted entries and omitted exits. It says nothing about documents the SPED does record but whose XML is absent from the selected folder. Auditors need that reverse check too, so they can spot SPED notes they cannot back with an XML.

The workbook should gain a sheet listing those SPED documents. Each row should give model, key, status, direction, value and CFOP. The final summary message should also report how many such documents were found.

Right now the audit reads the SPED lines mainly to collect the keys into chavesSped and to pick up the company's CNPJs from the 0000 record. It then walks the NF-e and CT-e XMLs and writes out the ones whose key is missing from that set. It does not remember which keys it actually saw in the XMLs, and it does not keep the C100/C190/D100/D190/0150 records. The reverse comparison therefore has nothing to work from. There is already a routine, ProcessarXmlNaoEscriturado, that takes XML rows plus the SPED records and presumably yields the "SPED Sem XML Importado" rows. Rather than write a second comparison, I plan to feed it. That means parsing each relevant SPED line into a field dictionary using the manual's field names. ExtrairCamposDoManual has to become reachable from the auditoria, so it changes from private to internal. I also tag every record with an ID_Registro, and each 190 with an ID_Pai pointing at the last 100 of its block. Separately, I collect every 44-character NF-e and CT-e key into chavesXml before the skip checks run, so keys present in both the SPED and the XMLs still count as seen.

There are two edge cases. A C100 with C190 children should probably take its value and CFOP from the C190. A C100 without a C190 has to come through on its own. Lines with too few pipes are ignored.

The test should cover both cases. Note 502 is an entry with a C190 carrying CFOP 1102 and value 100. Note 802 is an exit with a bare C100. Both should appear on SPED_Sem_XML in rows 2 and 3, row 2 with the expected model, key, status, direction, value and CFOP and row 3 with the expected key, direction and value, and row 4 should be empty. The 9999 count goes up to 8, and the message must include "Documentos do SPED sem XML: 2".